In the vehicle rental script, a hired driver keeps getting his wander-driving task re-issued on every tick. This probably makes the balade stutter or restart, and before he is seated it can interfere with him walking to and entering the car. Also, when the driver dies or the rented car is destroyed or gone, the rental stays active: its blip lingers and it is still tracked. The driver should start cruising once, after he is in the car. A rental whose driver or car is dead or missing should end and lose its blip.

Right now the tick loop checks that the driver and vehicle exist. If the rental isn't returning, it calls TASK_VEHICLE_DRIVE_WANDER again on every tick with driverSpeed and flag 786603. The setup path already issues that same task once the driver's CurrentVehicle matches the car. So the per-tick call repeats that work and can replace whatever task the driver is on, including getting into the car. If the existence check fails, nothing happens at all, and dead entities still pass it because only Exists() is tested. The rental then sits in activeRentals forever with its blip.

I'll add a non-serialized IsCruising flag on RentalData, marked JsonIgnore like IsReturning. I set it where the setup path starts the wander task. In the tick, I only issue the wander task when IsCruising is false and the driver is actually in the vehicle. That makes it one-shot, and it still works if the driver boards later than the setup check expected. I prefer this to comparing the driver's current task status, because a flag is simple and holds no matter what the game reports mid-transition. The returning branch stays as it is. I'll extend the validity check with !IsDead for both driver and vehicle. Otherwise the new fallback branch deletes the blip if it exists and queues the rental into toRemove, which the existing loop already drains.

The tests need an extra tick while the driver walks to the car before asserting the accepted rental, so that the one-shot start is exercised. I'll also add a case: start a second rental, mark its driver dead, tick, and assert that the blip is gone and nothing is saved.